When a detail row begins exactly at the bottom edge of a page, its fields are not carried onto the next page. They end up in an empty piece at the foot of the current page and are never drawn, so content silently disappears from the report.

When a row is cut at a page break, the code loops over PFields_lm. For each field it works out top_lm as the row's Top plus the field's Y. Only fields whose top_lm plus Height is greater than cutPos_pm get moved or split. A field that starts exactly at the cut and has zero height fails that test, so it stays with the current page's piece. A horizontal line is such a field. That piece lies entirely below the printable area, so the line is lost. The inner branch already treats top_lm >= cutPos_pm as "move whole to the next page". The outer condition just never lets such a field reach it. So I'll widen the outer test with an OR on top_lm >= cutPos_pm and leave the split logic untouched. Fields that sit fully above the cut still stay where they are.

The test uses Letter paper. It adds a detail section of 24 units (0.25 in), so that 36 rows fill Letter's 9 in exactly, and puts a zero-height line at the row's top. The data has 37 rows. The test then checks that the first row on page two has RowIndex 36 and carries exactly one field, the line.